The file fails to build because its using directives point at namespaces that no longer resolve, such as the separate Astd2 and Astd3 per-format namespaces, AcqConversionFacade and an unqualified VDFObjects. The project should compile so the APF and bump-test file code and its tests can run.

Right now the header imports VdeMathLib.Funct, a bare VDFObjects, AcqConversionFacade, Zenledor.Astd3DataFileLib, and a set of per-format namespaces: Zenledor.Astd3TndBBFile, Astd3APFDeviceFile, Astd3BumpDeviceDataFile, Astd2InspectionFile, DatatFormat2, Astd2TndBBFile and Astd3InspectionRouteFile. It probably needs only Astd3DataFileLib and Zenledor.Astd3DataFiles, where the new tests expect Astd3APFDeviceDataFile, Astd3BumpDeviceDataFile and the dumpers to live. The fix is to point VDFObjects at Zenledor.VDFObjects, as other files already do, and drop the dead imports. Adding placeholder namespaces just to satisfy the old directives is not worth it. Trimming also removes the chance of ambiguous type names when the same class is visible through two namespaces.

Other files in the service need the same kind of clean-up. Each still needs a look for any type that quietly depended on a removed namespace. The tests should create an APF file and a bump file, close them, reopen them, and check that the metadata and arrays round-trip. They should also check that each dumper's full dump contains the expected values.